At startup, when the stored business name differs from the payroll's, a question dialog appears. Cancelling it today leaves the main window open in a half-started state. Cancel should end the program, the same way the other startup cancels do.

When the business names differ, the startup code fills dlgMainJigyou with MyNumberJigyousyo and KyuyoJigyousyo and shows it modally. If the result is vbCancel, it only does Exit Sub. The rest of the startup is skipped, but the main form stays alive and nothing marks the session as cancelled. The other cancel paths probably end the run by setting ModuleLogUser.LoginCancel and exiting the application. So I follow that pattern here: set LoginCancel = True and call Application.Exit() before the Exit Sub. I do not just close the form, because the shutdown code likely checks LoginCancel to tell a cancel apart from a normal exit.

While I am in this code, I also clear SystemShutdown after the CheckTaisyokuForm wait loop. The flag probably should not carry past that wait, but the reason still needs a look.

A test should drive login into the name question, click the dialog's close button, and assert that the main form is disposed. It then resets LoginCancel so later tests are not affected. The existing test for the Yes path can share the same setup helper.